Additional parameters can only be written to a beam when the settings come from the plain settings holder. Framing items that keep their settings in the serializable form, which travels with the frame data, cannot be passed in, so their parameters never reach the beam. Both kinds of settings holder should work for setting additional beam parameters.

Right now `SetAdditionalParameters` takes an `AdditionalSettingsBase`, so an `AdditionalSerializableSettingsBase` cannot be handed to it even though it carries the same named settings. I do not want a second overload that duplicates the parameter-writing body. Instead I'll have both holders share one settings contract, `IAdditionalSettings`, and make the method accept that. The serializable class declares the interface. The plain base probably needs the same declaration, which I still need to check. I also need to check that the method body only touches members the interface exposes. Every caller that passes a plain holder should keep compiling unchanged.

In the segment loop, `SetStartData` and `SetEndData` are called with `JoinsToOnStart` and `JoinsToOnEnd`. These calls need an explicit `as FamilyInstance` so they keep compiling against the broader joined-element typing. There is an edge case here. If the joined element exists but is not a `FamilyInstance`, the cast gives null while the `!= null` flag stays true. I need to confirm that `SetStartData` and `SetEndData` handle a null beam argument in that case. A test should apply additional parameters from a serializable holder and check that they reach the beam. A second test should cover a segment joined to a non-`FamilyInstance` element.